Device-level data actions, like the one that loads a device's update list, run without knowing the current user session. As a result, they cannot scope or check their queries against the active session. Each device screen should give its data action the session it already holds, on both first load and refresh.

Today DeviceUpdateListViewModel builds GetDeviceUpdateListDataAction in two places, the initial load and RefreshModelAsync. It sets DeviceId, UserId from HasUserSession.UserSession.UserId, and FileManager, and it never passes the session object itself. Most of the other device view models do the same with their actions. The device actions probably now expose a settable HasUserSession property that they rely on, probably through a shared base. Any caller that leaves it unset would give the action no session.

I can set HasUserSession through the object initializer at both call sites. I keep UserId as is rather than deriving it inside the action, so these call sites change as little as possible. Some actions, such as GetDeviceAllCaseTypesModelAction, already take the session in their constructor, and there I set the property too for consistency. DeviceClosedCaseListViewModel and its container need IHasUserSession injected, which means their DI registrations need a check. A test should confirm that both load and refresh pass a non-null session to the action.